When the app loads, the stored sign-in session is restored in the background while the app has already started running. The first route can therefore be checked before the user is known, so a returning user may be treated as signed out on the first page. Any failure during that setup is also lost silently. Startup should finish restoring the session before the first page is routed. We also want tests to build the same service setup the app uses, so the services can be exercised against the stub server without duplicating the registrations.

In Main, after the host is built and the static hooks on UiService are set, InitializeUser(host) is called as an async void method and is never awaited, and then host.RunAsync() starts. The existing comments already say the problem: RunAsync begins before sign-in setup finishes, and exceptions thrown inside InitializeUser never come back to Main. The account service restores the user from local storage in its Initialize method, and that is an await on JS interop. So the router can evaluate the first route while AccountService.User is still null, and a reload of a protected page would look like a logged-out visit.

The fix is to make InitializeUser return Task and await it before RunAsync. Main is already async because it awaits RunAsync, so this costs nothing structurally. I'll drop the two stale comments about async void and write one short comment saying the stored session is back before the first route is checked. An alternative would be to leave the fire-and-forget call and have the router wait on some readiness signal. That spreads the startup ordering across components, though, when a single await in Main handles it. One consequence is that an exception from InitializeUser will now surface out of Main instead of vanishing. I need to look at whether the body calls anything that can fail in normal use, such as ValidateToken hitting the server. If it does, that call probably needs its own handling so a bad or unreachable server doesn't stop the app from starting.

The second need is testability. RegisterServices currently takes the WebAssemblyHostBuilder and reaches into builder.Services. A bUnit test context has its own service collection and no host builder. I'll change the parameter to IServiceCollection, rewrite each registration against that, and make the method internal so the test project can call Program.RegisterServices(Services). That probably needs InternalsVisibleTo for the test assembly, so I'll check that. The call site in Main becomes RegisterServices(builder.Services). The registrations and their lifetimes stay exactly as they are.

On the test side, the context registers services the way Program does, points DataService.SWebServerUrl at an in-process stub server, and sets the same static hooks Program sets after Build. It stubs localStorage so it starts empty. Tests should pin down that logging in through IAccountService against the stub users stores the user and sets User. They should also cover the startup order: with a user already in storage, Initialize has to restore it before anything reads User.